When the player pays crystals in the AP/BP recovery dialog, the code asks for coin-use types that the coin-use enum does not define, so the dialog does not build. AP and BP refills by crystal should work again. Each should ask for a full heal of the matching gauge.

In the CRYSTAL branch of the dialog's confirm handler, CoinCache.instance.CoinUseSend gets COIN_USE_TYPE.STAMINA when m_item_type is ITEM_TYPE.AP_HEAL, and COIN_USE_TYPE.BUDDY otherwise. The COIN_USE_TYPE enum defines only AP_HEAL_FULL, BP_HEAL_FULL, CARD_MAX_EXTEND, FRIEND_MAX_EXTEND, CARD_CONTAINER_MAX_EXTEND and the sizeof_COIN_USE_TYPE count, so neither old name resolves. STAMINA clearly means the AP refill. BUDDY in the other branch looks like a mix-up with the reward type of that name. The BP refill is BP_HEAL_FULL.

I'll keep the ternary as it is and only swap the two members, so AP_HEAL maps to AP_HEAL_FULL and everything else to BP_HEAL_FULL. The fallback assumes this dialog is only opened for AP_HEAL or BP_HEAL. It would need a look if other item types can reach it. The ITEM and NONE branches stay as they are. A test should check that an AP dialog sends AP_HEAL_FULL and a BP dialog sends BP_HEAL_FULL.